The web service no longer builds against the current logging code. The log level names it uses (info, error, warn) are the old lowercase ones, but the logging enum now spells them INFO, ERROR and WARNING. Every log call in the service needs to use the current names, so the service compiles again and keeps logging exactly what it logs today. That covers job creation, status queries, deletion, listing, proxy and LDAP server checks, registry reads and writes, and mutex handling. The wording of the messages and the level each message is logged at must stay the same.

The service logs through `log.send(Log.LogLevel.x, format, args...)` everywhere. Calls appear in the job request handlers, the status and delete paths, the job list, `CheckProxy` and the LDAP server check, logging setup, `ReadJobFromRegistry`, the job listing helper, mutex creation, and writing and removing jobs in the registry. Every other call passes `Log.LogLevel.info` or `Log.LogLevel.error`. The two abandoned mutex handlers pass `Log.LogLevel.warn`. Nothing in this file defines those names. They come from the `Log` class.

The logging enum has probably been moved to uppercase member names: `INFO`, `ERROR`, and `WARNING` in place of `warn`. That leaves every call here pointing at members that no longer exist. The fix is a rename at each call site. Informational messages go to `INFO`, error paths go to `ERROR`, and the two "The Mutex was abandoned" messages go to `WARNING`. I keep the level of every message exactly where it is. The format strings and arguments stay the same too, including the odd argument order in "Could not delete job {0}: {1}", which passes `delStatus` where a job id would be expected. Fixing that would be a separate change.

I could instead put lowercase aliases back into the enum so this file compiles without edits. I don't want that. Two names for each level make it unclear which one to use, and enum `ToString()` on an alias gives whichever name the runtime picks, so output would be unpredictable. Moving all callers to the new names keeps one spelling per level. The rename is mechanical and local to each call, so there is no reason to pass the level in through a helper or a wrapper.

There are two edge cases. First, logging setup reads a number from the registry and casts it with `(Log.LogLevel)logLevelNr`. That only keeps working if the renamed members keep their old numeric values, so I still need to check the `Log` definition to confirm nothing was reordered. If it was, existing registry settings would quietly pick a different threshold. Second, the "Logging initialised" line prints `logFile.logLevel` through the format string. That text will now read in uppercase, and "warn" becomes "WARNING". Anyone grepping existing log files for the old spelling should know about this. Otherwise behaviour does not change.

Other parts of the project probably call `Log.LogLevel` with the old names as well, such as the replication worker that processes these jobs. Those need the same treatment before the whole solution builds. I'll search the solution for `LogLevel.info`, `LogLevel.error` and `LogLevel.warn` rather than trust that this file is the only one. Any configuration docs that name the levels should be checked too.

For verification, the main check is that the service compiles against the current `Log`. Beyond that, a test should pin a few things down. It should set the registry log level to the values used today and confirm that the same messages are written or filtered out as before. The setup line should show the uppercase level name. An abandoned mutex should still produce a warning-level entry and not an error. Each handler's return codes and `lastStatus` texts should be left as they are.